In ServiceHostTests, the GetGreeting test builds its whole SOAP envelope by hand with string concatenation. That repeats boilerplate and buries the one part that matters, the request payload. The test should state only the operation body, so it is shorter and easier to read.

Right now the test spells out the full SOAP 1.1 envelope and body wrapper. It then wraps the result in a StringContent with UTF-8 and "text/xml" before it posts to host.Address. The only part that differs between tests is the GetGreeting element with its name and times children. I'm replacing the inline construction with a call to an Envelope helper that takes the body fragment and returns the ready HttpContent. That is better than keeping a local string variable, because the wrapper, encoding and media type then live in one place and other tests can reuse them.

The helper probably already exists in this class or still needs adding. It has to produce exactly the same envelope namespace, UTF-8 encoding and "text/xml" content type as the old code. Otherwise the request changes and the assertions on the response's content type and XML could break. The test's assertions stay as they are, and they should still pass.